The scanner code calls CoreScanner with bare numeric opcodes such as 2016, 2017, 5004, 5005 and 5016, and it checks PnP event types against a raw 0x1. Readers have to rely on nearby comments, or look the numbers up, to know what a call does, and a mistyped number would go unnoticed. These magic numbers should be replaced with the named opcode and event-type definitions the project already uses. The same commands must still be sent, the same values passed, and disconnect handling must stay the same.

Right now every CoreScanner call in this file passes a literal integer or an int local holding one. The parameter-setting path chooses 2017 or 2016 depending on `persistent`. The attribute path chooses 5005 or 5004. The firmware flash sends 5016, both through the sync `ExecCommand` and the `ExecCommandAsync` branch. The crop-setting routine starts `opcode` at 5005 and sets it to 5005 again before the second attribute write. The PnP handler compares `eventType` to 0x1 to detect a disconnect. Only the comments explain what these numbers mean, and the comments and literals can drift apart.

I'll use the `CoreScannerOpCode` enum and map each literal to its member. 2017 becomes SET_PARAMETER_PERSISTENCE, 2016 DEVICE_SET_PARAMETERS, 5005 ATTR_STORE, 5004 ATTR_SET and 5016 UPDATE_FIRMWARE. `ExecCommand` and `ExecCommandAsync` take an int, so each use gets an explicit `(int)` cast. I keep the ternaries intact and cast the whole conditional expression, so each call site still makes one choice. In the crop routine `opcode` stays an `int` local, and I only change its initializer and the reassignment. Making it enum-typed would spread casts through the rest of that method for no benefit.

For the event check, I cast `eventType` to `PNPEventTypes` and compare it against SCANNER_DETACHED. The other direction, casting the enum to int, would also work. Casting the incoming value reads more naturally in a condition and matches how the enum is meant to be used. The one hard requirement is that SCANNER_DETACHED really equals 1 and each opcode member equals the literal it replaces. I still need to confirm that against the enum definitions. A wrong mapping would compile cleanly and silently send a different command or miss disconnects. The existing comments mention the raw numbers, so I'll leave them as they are since they still document the values.

Nothing else should need to change, because the enums probably already exist in the project. It's worth checking that they sit in a namespace this file can reach. A test should pin down that each enum member's integer value equals the old literal, covering 2016, 2017, 5004, 5005 and 5016 and detached equal to 1. A manual check should confirm that unplugging a scanner still resets `connectedScannerID` to -1 and clears `bScannerClaimed`.